When a lesson closes, the speed stored for its author is whatever the player is running at right now. If the footpedal's fast forward or rewind was the last thing used, that transient pedal speed gets remembered as the author's preferred speed. Instead, the speed chosen on the speed slider should be stored and restored on the next open.

Today saveCurrentAuthorSpeed hands audioPlayer.PlaybackSpeed to authorPlaybackSpeedDataBase_.setSpeedForAuthor. The player's speed is not always the author's chosen speed. While the footpedal is fast-forwarding or rewinding, the player runs at the pedal's speed. If the lesson is closed right after a pedal press and release, that value can be what gets saved. The slider keeps the speed the next playback starts at, so I'll save playbackSpeedSlider.getSpeed() instead. I'm not trying to restore or track the player's speed around pedal use; that would need more bookkeeping.

The existing test computes the expected value as 1.1f * 1.15f. I'll change it to read the slider's speed after PlayFaster and assert that it is 1.26f. Then it should press and release pedal button 2 before closing. Finally it should check that the speeds file holds the slider value and that reopening the lesson plays at that value.